The hold-scan popup's pulsing icon animation never stops. It keeps looping after the popup closes, and every hold scan opens a new popup. Each closed popup leaves its animation running and keeps its page object alive. The pulse should end once its popup has disappeared.

Right now the constructor starts AnimateIcon as an async void fire-and-forget loop with while (true). Each cycle scales HoldScanIcon down to 0.75 over 900 ms and then back up. Nothing ever breaks out of the loop, and OnDisappearing only calls the base method. The doc comment says the pulse runs for as long as the page object lives. Because the loop itself keeps referencing the page, every popup that has closed keeps animating and is probably never released. A new popup is opened per hold scan, so these leftovers pile up.

A cancellation token would mean threading it through ScaleTo calls that take no token. A simpler fix is a _closed field that the loop condition checks and that OnDisappearing sets. The loop can still finish its current cycle after close, which is acceptable. The doc comment needs updating. A test should verify that after OnDisappearing the loop exits within one cycle.